The child-forms delete test calls `DeleteChildFormCmd` on the control directly, with a summary fetched beforehand. It never checks what a user actually does, which is using the delete context action on the row. If that action were missing, disabled or wired wrongly, the test would still pass. The test should drive deletion through the row's own delete action, for both the cancel and the confirm answers.

Right now the test finds the `UnitChildrenForms` control for field 50 and waits until it lists "Cracked deck". It then runs `defects.DeleteChildFormCmd.Execute(deck)` twice: the first time it answers no to `DeleteObservation_Msg` and checks that the summary is still there, and the second time it answers yes and waits until both the summary and the stored object are gone. Calling the command straight from the test skips the row's UI, so the test never shows that the list offers a delete action or that the action is bound to the right item.

Instead, on the main thread, I'll go through `LstChildren`'s `TemplatedItems` as `ViewCell`s. I'll pick the one whose `SelvedexObjectSummary` binding context has the `CrackedDeck` id and take its single context action. I'll assert that the action is enabled and fire it through `IMenuItemController.Activate()`, which runs the binding the same way a tap would. Requiring exactly one context action is deliberate, so the test also fails if the row starts offering extra or missing actions. I reuse the same action for both the cancel and the confirm runs, which probably works because the cell persists after a cancel. The `deck` summary variable is no longer needed. The assertions that follow can stay as they are.